After a Facebook share, the spin-count label in the mini game shows the wrong number of spins left. It counts from a different index than the spin logic does, so it disagrees with the real allowance. Each bonus token should bump the label to match what the player can actually spin.

In FaceBookPostMoreCoinsReward, each bonus token is made active, its tween is reset and played forward, and maxTokenAllowed is incremented. The label is then set to (maxTokenAllowed-1) minus tokenIndex. The comment says the label shows spins left, counting the one in progress, and whenever tokenIndex and lastTokenId differ, the reward animation shows a count that drifts from the one the spin code uses and shows. The fix is to compute the label from lastTokenId, keep the existing -1 offset, and reword the comment to say the label follows BeginSpin. I still need to check BeginSpin to confirm the exact expression it uses.

The card game's share reward has the same problem. There, the label should count from currentDeckId, as FlipCard does, instead of tokenIndex. A test should grant the share reward partway through a session and check that the label after each token matches the count the spin or flip code then displays.